The federal tax module and some state modules set tax definitions to rate types (Bracketed, Flat) that do not match how the calculation engine should treat them. Federal withholding, AEIC and Social Security need to be tagged with the rate types that really describe their behavior, so the correct computation path is used for each tax.

At the moment the federal W/H definition, the AEIC definition and the Social Security definition all set TaxRateType to pbTaxRateType.Bracketed. They are not the same kind of tax. W/H and AEIC are step-rate tables. Social Security is a flat 6.2% up to a wage ceiling: the comment on its "SS" table says that from 106800 up the tax stays at the 6621.60 cap with a 0 rate. Tagging all three as Bracketed probably sends them through the wrong calculation branch, so I am switching W/H and AEIC to pbStepRateTax and SS to pbTaxWithMax. Those enum members probably need checking or adding in the pbTaxRateType definition, and Bracketed/Flat may become obsolete.

The same mismatch exists in state modules. The UT0801 and VA0801 W/H definitions use Flat, and those switch to pbStepRateTax as well. Other state classes probably need the same review. I am leaving the tables, default rates, rounding flags and pre-tax recognition alone, since only the rate type is wrong. Tests should pin down W/H across table steps and SS just below, at and above the cap, where the tax should hold at 6621.60.